The shared device model still uses the RF-off alert to signal that a device has stopped responding. The alert types have been reorganised, and the device classes now list CommunicationTimeout among their supported alerts. The device-lost and not-alive handling here needs to raise and clear that communication-timeout alert. Without this, the code no longer matches the supported alert lists and may not build against the new alert set. Battery chargers, portable base units and remote control units would then not show a lost-connection alert.

In the shared device model, RFOff is the special "unreachable" alert. Before looping over SupportedAlertTypes it is removed outright, if supported, so the loop cannot simply turn it on or off from alert status. When the device is lost in Online or Offline running mode, every other supported alert is removed and RFOff is turned on. When a status change reports a device that is not alive and has no connect task running, RFOff is turned on. That last path is skipped for auto-connect targets and for devices that do not support it. Each TurnOn and the up-front removal is guarded by SupportedAlertTypes.Contains.

The derived classes now declare CommunicationTimeout among the alerts they support, alongside renamed DeviceType and DeviceModel members elsewhere. The alert vocabulary has probably moved wholesale to new names. I could keep an RFOff alias in the enum, but every other call site is being moved to the new names, so an alias would only leave two names for one meaning. I replace RFOff with CommunicationTimeout at all four places and leave the logic alone. That covers the removal up front, the exclusion filter, and both TurnOn calls.

The opening comment still names RFOff. The cast of the sender to Internal.IDeviceStatus keeps its current assumption. I still need to check whether any other code refers to RFOff, such as UI text or resources keyed by alert type.

A test should check four things. A lost device in Online mode ends up with only CommunicationTimeout turned on. A non-alive status on an auto-connect target raises nothing. A device with a connect task running raises nothing. A device type that does not list CommunicationTimeout is left untouched.